When creating the schema for a new SQLite database, if opening the connection or running the schema or version-insert queries throws, the connection is never closed or disposed. That can leave the database file locked and the handle open. The connection should always be released, even on failure.

Right now the schema-creation method builds a SQLiteConnection, opens it, logs the start, executes DbStructure.SchemaQuery and DbStructure.InsertVersionInTable, and only then calls Close and Dispose. The cleanup happens only on the success path. Any exception from Open or either Execute skips it. With SQLite an undisposed connection can probably keep the file handle open, so a caller that retries or tries to delete a half-created file could hit a lock.

I'll wrap the open, log and both executes in a try and move Close and Dispose into a finally. A using block would also work, but try/finally keeps the explicit Close call that is already there and leaves the preceding connection-string branching alone. Close on a connection that never opened should be harmless, but it is worth confirming. A test should force a failing schema query and check that the file can then be deleted or reopened.